The failure-regression tests in this class create their own fixtures: materials, exams, layouts, price tables, insurers, patients and text sheets. Each one is labelled with a random suffix that the class builds and appends by hand. Other test classes in the suite now get their unique names from a shared mechanism, so this class is the odd one out. It duplicates the suffix logic and its per-class naming could drift from the rest. The wanted outcome is that this class names its fixtures the same way as the others, still tagged "F4" and still unique per run, with no change in test behaviour.

Right now the class keeps a private clsDados instance and a read-only vSufixo field. The field is " F4" followed by the first six characters of a new GUID, uppercased. Every fixture name is built by string concatenation: "SANGUE" & vSufixo, "EXAME" & vSufixo, "LEIAUTE", "TABELA", "CONVENIO", "PACIENTE", "FOLHA" and "TEXTO". This happens in PedidoComExame, in FolhaDigitadaGravaNoResultadoCriadoParaOLaudo and in InternetParciaisPassaSomenteParciaisEInternetNao. The tests share the "Banco" collection and therefore a real database, so the suffix is what keeps one run's rows apart from another's.

Other test classes such as OutrosJobsTests already call Nome("RECEITA"), Nome("TABELA") and similar helpers, so a shared base for unique names probably exists as ComNomesUnicos, taking a tag in its constructor. The cleanest fix is for Parte4FalhasTests to inherit from it. The constructor calls MyBase.New("F4") so the tag stays recognisable, and then EntraComoAdmin runs as before. Every "X" & vSufixo becomes Nome("X"). I prefer this to keeping vSufixo and merely renaming it, because keeping it leaves two ways of doing the same thing. That could let the suffix format in this class silently diverge from what shared cleanup or lookup code expects. Parte567FalhasTests still concatenates "DINHEIRO" & vSufixo, so it is not yet migrated. I leave it alone here, but it is the obvious next candidate.

Once vSufixo goes, the cDados field looks unused by the naming code. I need to check whether any other method in this class still references cDados. If one does, either the base class must expose an equivalent or the field has to stay. The compiler will tell me. The same goes for any leftover reference to vSufixo elsewhere in the file, such as a Dispose that deletes rows by name pattern. Removing the field turns every missed spot into a build error rather than a silent mismatch, which is what I want.

There are edge cases around the resulting strings. I do not know offhand whether Nome inserts the leading space and tag in exactly the same shape as the old " F4XXXXXX". Nothing here compares a name literally, though. The tests insert rows and then work with the returned last_insert_id values, so the exact format matters less than uniqueness. Column widths do matter. If Nome produces a longer string than before, descricao or nome columns in tbmateriais, tbexames, tbconvenios or tbclientes could truncate or reject it, so that needs a look. The IDs collected in vLaudos, vPedidos, vPrecos and vClientes for cleanup are unaffected, because they track IDs, not names.

The related work in the other classes is consistent with this direction. Combo selection there moves from setting SelectedIndex via Items.IndexOf to an Escolhe helper. This class does not select combo items by name in the parts I am touching, so nothing similar is needed here. I still should grep the rest of the file to be sure.

For verification, the existing tests are the real check. PedidoComExame should still build a full order chain, and the folha test should still write into the result created for its own laudo rather than the other one. The internet-partials test should still create its patient and order. A useful extra assertion would be that two Nome calls with the same base in one instance return the same string. It would also help to check that separate instances differ, since the class relies on that for isolation on the shared database.